ReturnsValidOutputType throws instead of answering when the requested type is a nested class. It also throws when the type name does not exist in the assembly. Both cases should give a plain pass or fail result, so that inspecting arbitrary assemblies never crashes the caller.

The check looks up the type with Cecil's MainModule.GetType. It then turns the Cecil FullName plus the assembly's full name into an assembly-qualified string for System.Type.GetType and calls GetMember on the result. Cecil writes nested types with '/', but reflection expects '+'. So for a nested class GetType returns null and GetMember throws a null reference. An unknown type name fails one step earlier: Cecil returns null and dereferencing typeRef throws. I will swap '/' for '+' before building the name, guard against a null typeRef, and return false whenever no runtime type comes back. I am not adding exception handling, because a false result is the answer the check means to give.

To test this, I need a nested static class in Samples that has a string-returning Greeting. Passing the full name of Samples followed by "/Nested" as the type name should then pass. A nonexistent name such as "No.Such.Type" should return false rather than throw.